Across the concordance tool, an unset selection or cut offset on a concordance entry is written as the bare literal -1. This happens when SelStart, SelLen, CutStart or CutLen is reset, and in every check for "no selection" or "no quotation". The meaning lives only in scattered comments, so a reader has to guess that -1 is a sentinel and not an arithmetic value. It is also easy to get one spot wrong. The sentinel should have one named, shared meaning that every file uses, with no change in behaviour and no change in the stored values.

In this file, the verification pass over entries uses -1 in several roles. It sets SelStart to -1 when a stored selection falls outside the verse's length, which marks failure. It treats SelStart == -1 as "find the keyword again by searching the verse". When the verse hash no longer matches, it resets all four offsets to -1 before trying to recover, then reports failure if SelStart is still -1 afterward. The condition that enters the altered-verse branch also tests SelStart and SelLen against -1. The same literal appears in the cut-string code, the rendering code, the manual correction form and the warning finder. Some of those sites carry comments explaining that -1 means unset.

I plan to give ConcEntry a named constant, None, and replace each sentinel comparison and assignment with it. The value must stay -1. That keeps saved concordances, and any code still comparing against the literal, working the same. I'm not switching to nullable ints. That would change how entries serialize and would force a null check at every arithmetic site, such as SelStart + SelLen / 2 in drawing. I only want a rename of meaning. One trap is that not every -1 is the sentinel. The FindIndex call in the cut-strings form can return -1 for "not found", and that value is assigned to SelectedIndex. That is a list index, not an offset, so only the lambda's CutStart comparison changes. The literal comparisons in other files have to be converted in the same pass. Otherwise the two spellings drift apart. Places that use the fully qualified Data.ConcEntry need to refer to the constant the same way.

A test should check that ConcEntry.None equals -1. It should also check that an entry whose SelStart is out of range comes out with SelStart set to None and reports failure. Finally, an entry that is loaded with -1 offsets should still be treated as unset by the cut and display logic.